The quest-button loops in GameManager_ControlCenter assume exactly three entries in QuestList. If the number of quest slots set up for the game changes, any slots past the third are never hidden or filled, and having fewer than three throws an out-of-range error. Hiding and filling quest slots should work for whatever number of slots exists.

Right now four places loop with a fixed bound of three over QuestList. Two are the result-judge paths, the day judge and the normal judge, which hide every quest slot. One fills slots from a copy of Quest_AnswerList, taking entries while tempList still has items. The last hides the slots again after reading a character's Info_CharacterData. All four index QuestList directly. With more slots, the extras stay visible and never get content. With fewer, they run out of range. The bound should come from the array itself, so I'm using QuestList.Length in every loop. I'm not adding a named constant, because that would just move the same hard-coded count somewhere else. A related fix probably belongs in another partial of this class, where the hint fill is capped at a fixed 12 instead of Infinity_Info.Count.

The fill loop already checks tempList.Count before taking an entry. I still need to check what that branch does to the extra slots once the list runs dry. A test should set up QuestList with a count other than three. It should then confirm that every slot is hidden on both result paths, that no out-of-range error occurs, and that the fill loop covers all slots.